The host's typed-line interface only reaches the first object of a given name and can only send it a message. A tester has no way to reach the second download button in a file list, choose a camera from a dropdown, enter text in a password field so the page reacts as it would after real typing, press the back key, or list what is on screen. Scripted walks through the camera pages therefore stop early. The typed lines should cover these actions, and tests should be able to drive them directly. Dropdowns and hidden array fields on loaded objects also need to come up as the editor would give them.

Right now the console loop trims each line, splits it into at most three parts and drops anything with fewer than two. It then posts a closure that calls GameObject.Find on the first part and SendMessage on the method. OnPointerClick gets a fresh PointerEventData and everything else gets the optional string argument. That covers "tap the thing named X" and nothing more. A file list repeats mDownLoadButton and mMainButton once per row, so GameObject.Find only ever returns one of them. Setting a Dropdown value or an InputField text cannot be expressed through SendMessage with a string.

I'll move the handling out of the closure into a public static Deliver(string line). The loop just posts it, and a test can call it on the main thread between frames. The name part may carry "#N", which means the Nth active object of that name, counting from 1, in hierarchy order. Without "#", the lookup stays GameObject.Find so existing scripts behave as before. For the ordering I'll walk the root transforms depth-first and keep only activeInHierarchy objects, so the same walk also produces the "tree" listing. That listing indents each name by its depth and appends a Text's content when it isn't empty, which is what a tester needs to see in order to pick the right "#N". One thing I still need to confirm is the order in which FindObjectsOfType returns the roots.

The new verbs are kept narrow. "pick N" sets Dropdown.value, so the Dropdown's own change event fires. "type text" sets InputField.text and then invokes onEndEdit, which is what a tap plus the keyboard finishing would produce; pages that read the field on end-edit see the text. "key KeyCode" parses the name case-insensitively and asks the engine to press it for one frame, which reaches Escape handling that no object message covers. PressKey has to exist on Engine with that one-frame behaviour, and I need to check it. "tree" is tested before the length check because it takes no argument. Find is evaluated for every line, including "key" and "tree", but its result is only used on the message branches. A missing object still logs "Host: no GameObject " plus the name.

Picking an option only makes sense if the dropdown has options. Our layout loader doesn't fill them, so I'll accept an "options" key whose value is split on ';' and passed to AddOptions on the object's Dropdown. Separately, the default-filling pass skips every [HideInInspector] field. The editor still serializes hidden arrays as empty, so code that loops over one of them probably hits a null today. Those fields should be filled as well, but only when the field is an array. Hidden non-array fields keep being skipped, and the rule that only null or destroyed values get filled still applies.

Other code may need to follow. PIFileListView finds its time-bar Text and its ScrollRect with GetComponentInChildren, and those probably have to include inactive children once objects start out inactive. Some tests that no longer hold in this harness may also have to go.

A test should go through the whole camera page using typed lines only. It should click the Files toggle, pick dropdown option 1, click mDownLoadButton#2 and check that the video's bytes land in the media path. It should then open mMainButton#1, confirm the player view exists, send "key Escape" and confirm the view is gone. Last, it should type the old, new and confirm passwords, press the setting's button, and assert that the new password is what gets sent, with no exceptions raised along the way.